The snap engine does not compile. It reads a named point from the closest-point result of a primitive, but that result is an unnamed tuple with no such member. Perpendicular and nearest snapping need to build and behave correctly so that snapping can be covered by tests.

In SnapEngine, the perpendicular branch checks that the projected foot lies on the segment by calling sg.Closest(f).P. The nearest pass calls p.Closest(cursor).P. Prim.Closest and its overrides in SegP and ArcP return an unnamed (V2, double), which has no P member, so neither call resolves. I could switch the call sites to Item1 or deconstruct the tuple. Naming the elements in the abstract signature is cleaner, because every caller can then read the result by name. I name them Pt and T, update each override to match, and change the two SnapEngine reads to .Pt. The other Prim subclasses probably need the same signature change and still need a look.

The logic itself does not change. The perpendicular foot counts only within 1e-7 of the segment. Nearest still skips TextEnt, DimEnt and HatchEnt, and is reached only when nothing else matched. Other places also reference names that do not match the core, such as the SnapKind members, Geo.Tau and a Distance extension, and they have to be aligned at the same time.

Tests should pin down two behaviours. A cursor near a line in Nearest mode should land on the foot on that line, with kind Nearest. A perpendicular foot should be accepted only when it falls inside the segment.